The auto on/off settings page for Syrotec headphones gets its section header subtitle and timer description text through an unqualified `Resources` reference. This is ambiguous now that strings are organised across several resource classes. Both texts should come explicitly from the shared feature strings, so the page shows the right localized labels and builds without ambiguity.

In `SyrotecProductHeadphonesAutoOnOffSettingsPage`, the section header's `SubTitle` and the `DescriptionView` text use `Resources.AutomaticBehaviourLabel` and `Resources.AutomaticOnOffDescription`. Which class `Resources` resolves to depends on this file's usings and namespace. Other files in this effort also touch using directives, and one moves its `Strings = OneApp.Strings.FeatureResources` alias inside the namespace, which suggests name resolution of resource classes is shifting. I'll write the full name `OneApp.Strings.FeatureResources` at both call sites instead of adding another alias. It's only two lines, and it makes the source unambiguous wherever the page's namespace sits. That still assumes both keys exist on `FeatureResources`, which I need to confirm.

The binding of the description to `_pageViewModel.AutoOnOffTimerCommandViewModel` stays as it is, so the fade with the timer cell's IsEnabled is unaffected. I'll also check whether the using that brought in the old `Resources` is still needed. A UI or snapshot check should confirm both strings render their localized values.